The bounce helper that the effect particles use exposes its start and per-frame update under unreadable names. Every particle that calls it is hard to read and review. The two operations need clear, descriptive names so that anyone reading particle code can tell what happens when an effect activates and on each update.

In InstantKillEffectParticle, the bounce object `_bounce` is started once on activation. The comment says it bounces from zero scale to 0.45 over 0.5 s with ratio 5, and the call passes the game object, BounceDuration, a zero vector, BounceScale and BounceRatio. It is then advanced on every update, after the fade flasher check. Both calls go through opaque names (`__n8f11b05da785e43e713d0377` and `__ndbc1b4c900ffe48d575b5da5`), so nothing tells the reader that one starts the bounce and the other steps it. I'll rename them to `Begin` and `Tick` on the bounce type itself rather than wrap them, so there is one name per operation.

The rename has to reach every caller at once. WeaponDieExplodeEffectParticle and DecapitateEffectParticle use the same pair, and other particles probably do too, so I need to search for every remaining use. Arguments and call order stay the same, so behaviour does not change. A build that compiles cleanly is the main check. A quick test can confirm that after `Begin` and enough `Tick` calls the transform's scale reaches BounceScale.